The camera settings page has several faults when sending settings to a camera. In one display-mode case the resolution drop-down comes up empty, with no default and no choices. After a send, the row refresh touches controls from a background thread, so it can fail silently or misbehave. Cancelling right as a send starts can be lost. A camera title that contains curly braces breaks the "settings differ" warning message. The resolution list should always be filled, the row should refresh reliably after a send, cancel should be honoured, and any title should display correctly.

Start with the resolution combo box. In the branch that fills `comboBox3` before the `DisplayMode_16_9Only` case, the items are only added when the inner condition holds. If it does not, nothing sets a default text or adds any items, so the user sees an empty list. I want that fall-through to behave like the normal case. It should default to "640x480" and offer the same seven resolutions from "320x240" to "2288x1712". That way the control is never left blank.

The send path has two threading problems. The click handler creates `sending` and queues `SendSetting` on the thread pool. `Setting()` then runs on that worker and resets `bSetStatus = false` before reading it under `m_lock_SetStatus`. `bSetStatus` probably carries the cancel request. If so, a cancel that lands between queuing and the worker starting gets overwritten by that reset. I will do the reset on the UI thread just before queuing, so any later cancel is kept.

The second problem is in the same method. After the 500 ms sleep, the worker calls `CheckDifferentContents()`, `parent.SetSupportedItemsEnabled(m_nID)` and `parent.propertyGet(m_nID)` directly. These touch WinForms controls from a non-UI thread. That is a cross-thread access, and the surrounding `catch (Exception)` would probably swallow the error, so the row just doesn't refresh. I will move the three calls into a small method and run it through `this.Invoke`. That method will look up the parent itself as `this.Parent.Parent as CameraSettingJpeg`. I choose `Invoke` over `BeginInvoke` on purpose: the refresh must finish before `sending.ok_close()` closes the dialog. The UI thread sits in `ShowDialog`'s modal loop, which still pumps messages, so the blocking call should not deadlock. One risk still needs a look: if that parent chain is not a `CameraSettingJpeg`, the cast gives null. I also need to check whether the `parent` variable that `Setting()` used before is still needed anywhere else.

The warning text in `CheckDifferentContents` builds its format string by joining in `customTextBox1.Text`. A title containing a lone `{` or `}` therefore throws a `FormatException`. Passing the title as the `{1}` argument fixes that, and the intended output is unchanged: "CAM005 (Gate)" for `m_nID` 4. Tests should cover four things. First, a title with braces appears literally in the message. Second, the combo box has a default and items in the previously empty branch. Third, a cancel issued right after queuing is honoured. Fourth, the refresh runs on the UI thread without raising.